Closing the main window while the person register («Справочник лиц») is open fails. The main window stays open because the register only hides when it is closed and cancels its own closing. Quitting the program should always close the main window. Before it does, every open MDI list should keep its settings, so the user finds the lists as they left them next time.

Today the startup code adds a menu item that opens the person register through MdiManager.ShowChild with a cached personDataForm, and the menu item reuses that instance if it exists. So the form is meant to survive being closed. It cancels its own FormClosing and hides instead. When the main form closes, WinForms raises closing on the MDI children first, and a child that sets Cancel leaves the parent's FormClosing event argument cancelled too. The result is that the application refuses to quit. Changing the register to stop cancelling would break its reuse. I would rather handle it once on mainForm.

I'll subscribe to mainForm.FormClosing, which means bringing in System.Linq and the ViewModels namespace. In the handler I'll go through mainForm.MdiChildren.OfType<ISaveForm>() and call SaveForm on each, so every list keeps its settings explicitly. That matters because a hidden child may never reach its normal save path. Then I'll force e.Cancel back to false. That also overrides any other child that cancels, which is acceptable here because quitting should win. Children that are not ISaveForm are skipped.

A test should open the register, close the main window, and check that it closes and that the register's settings are saved.